Queue handling in the call manager misbehaves in three ways. Joining a queue from the app uses the phone's channel, while pausing builds its own interface, so the app does not show and resume the membership as one member. Resuming another agent always acts on our own membership instead. And a query sent after the Asterisk server has gone can wait forever instead of failing. All three should work.

Today AddMeToQueue and RemoveMeFromQueue pass ActivePhone?.Channel as the interface. PauseResumeQueueMember ignores its interface_ argument and always builds "Local/" + extension + "@from-queue/n". So joining and pausing act on different interfaces. UnPauseQueueMember for another agent's interface quietly resumes us instead. I'll have every Me method pass the from-queue Local form explicitly and make PauseResumeQueueMember use interface_. Patching only the Me methods isn't enough while the builder still hardcodes our own membership. Separately, QueryActionMessageAsync awaits its TaskCompletionSource with no way out. If the connection drops before the final reply, the caller hangs. A timeout would be arbitrary. Instead I'll subscribe to OnDisconnected and check the send result. Either path completes the task with the messages so far plus a synthetic Error reply. TrySetResult covers the race with a late real reply.

Related cleanups: close the TcpClient unconditionally on disconnect, since Connected may already be false after a read error. The reader loop stops throwing out of an async void. Tests should pin down three things: a joined queue shows up paused and can be resumed, "Local/102@from-queue/n" is resumed by its own interface, and GetMemberQueuesAsync after the server stops returns an error within a bounded wait.